When starting physics fails partway, for example because post-configuration throws since no engine is available, the scene is left in an unclear state. Instead, a failed start should report the error and leave the simulation uninitialized. It should still raise the end-of-loading notification, and a later stop should cleanly return to stopped with bodies detached from the engine.

A failed StartPhysicAsync is probably not handled as a proper state today. If OnPostConfiguration throws, the exception may escape or leave SimulationState at some in-between value. Subscribers waiting on SimulationLoadingEnd might never hear about it, and a later StopPhysicAsync may not know how to tear down. I want the failure path to report the exception message through LogReport, then set the state to UNINITIALIZED, and only after that raise SimulationLoadingEnd. That way listeners see the final state. Stop should still work from there. It must reach STOPPED and clear each component's ClientComponent so nothing refers to a half-built engine object. This matters for callers like GenerateCompositePersistenceFileAsync, which treat a null client as "not simulated".

The test pins down several things. The log holds exactly the error message followed by the loading-end entry carrying UNINITIALIZED. Stepping the host in that state does nothing harmful. Stopping afterwards ends in STOPPED with the body's ClientComponent null.